Looking up the program that opens a file type returns an empty path when no per-user associated program name is found, even though the usual class-based lookup would find one. It should fall back to that normal lookup so opening files works for users without a per-user choice.

Right now the whole lookup block is gated on assocApp being non-empty. When a per-user program name exists, I open Applications\{assocApp}\shell\open\command under ClassesRoot and read appPath from its default value. The ProgID fallback probably sits in the branch taken when regKey is null. Because of the outer gate, that fallback never runs when assocApp is empty, so appPath stays empty in exactly the case where the fallback matters most.

I could copy the fallback into a new else branch of the gate. Instead I remove the gate and set regKey to null when assocApp is null or empty. That sends both cases, no program name and a missing command key, down the same existing fallback path. Using string.IsNullOrEmpty also covers assocApp being null if the earlier try fails, though that initialization still needs a look. I keep the bare braces so the rest of the block stays intact. Tests should cover three cases: no per-user choice, where the path comes from the ProgID; a per-user name whose command key is missing, which should also fall back; and a valid per-user command, which should still win.